The host-run tests cannot check that an event stage, opened through a news item's "Play", feeds its Olive Branches into the quest on the server and pays the tier reached. Tests do reach the main menu, but none plays a stage all the way to the game-over screen. Tests need a shared way to fight until the run ends and read the final screen. They also need one single path to start from a returning player's main menu, instead of two near-identical ones.

The test helper has two ways to reach the main menu. `Returning(root)` sets `intro_viewed` and `tutorial_firstrun` in SecurePrefs before launching. `Start(root, firstRun)` does the same job: the intro is seen and, unless `firstRun` is set, so is the first-run tutorial. The news tests and one other fixture still call `Returning`. I am dropping it and pointing those callers at `Start(root)` so there is a single startup path. The default `firstRun = false` gives them the same returning-player state.

The new event-stage test has to play a real run to its end. So I am adding `FightToTheEnd`, built from two command strings. `Strike` attacks left and right four times. `Walk` paces right, left and right again to pick up drops, including the Olive Branch. On each round the helper reads the screen and stops once it shows "menu: GameOverMenu". If "SkillBtn (disabled)" is on screen it strikes; otherwise it taps SkillBtn. Then it walks.

The loop is capped at 40 rounds so a stuck run cannot hang the test. It then waits 5 seconds, probably so the win dialog and quest card can settle, and returns the final screen. An optional `onScreen` callback lets a test look at each screen along the way. The test can then pin down four things: the olive count from RecordMonitor, the tier-1 check on the quest card, a 500-coin payout, and the count written to the server's `eventprogress.json`.